The first level's in-game tutorial does nothing at the moment. Starting level 0 gives no guidance, and enemies come in as on any other level. The first level should walk a new player through its steps in a fixed order, each shown as a card the player confirms: build a tower on the slot being pointed at, upgrade it, turn a circle, build a second tower. Upgrading should only be possible once the tutorial reaches that step. No wave should arrive until the tutorial is done, so the player can learn without being attacked. After that the match continues normally.

InGameTutorial is declared but empty today. StartTutorial, Pause and UnPause have no bodies, IsTutorialInterfaceActive always returns false, and the state never moves forward. The enum orders SPECIAL_ELEMENT after TOWER_SECOND_CREATION, which does not match the sequence we want, and it has no NONE value meaning "not running". I'll reorder it and add NONE. I'll also give the tutorial references to the advice card, the tutorial slot, a pointer object and the circles, and have an Update loop move to the next step once the player has done each one. Those references get wired in the scene builder.

Holding the enemies back is the tricky part. StartTutorial probably should reuse EnemyManager's existing circle-rotation pause rather than adding a separate mechanism. Two leaks remain, though. After a circle turn, CirclesManager calls UnpauseAfterCirlceRotation(false), and that would probably release the enemies halfway through the tutorial. So I'll pass true while the tutorial state is not NONE. SpawnManager.Update also keeps spawning regardless, so it needs to return early when EnemyManager reports EnemiesPaused. I still need to check exactly what the argument of UnpauseAfterCirlceRotation controls.

Edge cases to handle: while a card is open, touch input should be discarded so taps meant for the card don't land on the board. Pause and UnPause should hide the pointer, and bring it back only on the creation step when no card is open. The circle step should fire only after the rotation has stopped and some circle differs from the snapshot taken when its card was read.

The test should play level 0 and confirm each card. It should check that CanUpgrade is false before the first tower and true after it, that the states run in the new order, that no BaseEnemy exists during the second-creation step, and that after the last tower and a wait the state is NONE and enemies have appeared.